When SMTP STARTTLS negotiation with the backend server fails, the tunnel logs only a debug-level "forwarding ended" message, so operators cannot tell a failed TLS upgrade from a normal disconnect. That failure should be logged as an error. HTTP request/response parsing in a tunnel should also feed the access log with the client's address, so HTTP traffic appears in the access log.

Today the forwarding loop's catch block logs any exception at Debug as "Forwarding to the {0} ended", and only when `closed` is still zero. A STARTTLS handshake that fails against the server therefore shows up the same way as a peer hanging up, and at a level most deployments never see. I plan to keep the early return when the channels are already closed, since errors after that are only a result of closing them. After that check, I'll single out the case where the source is the SMTP side (`from is sodao`) and the outbound channel is not yet raw, which probably means the upgrade was still in progress. That case goes to `LogError` with the exception. Everything else stays at Debug. I'm keying on channel state rather than on the exception type because handshake failures can surface as several different exception types. One edge case: a plain SMTP disconnect before the upgrade will also log as an error. I accept that, because any drop at that point means the negotiation did not finish.

For HTTP, the tunnel currently wires the parser queue into the `request` and `response` objects but gives them no logger. When `accessLog` is an `AccessLogger`, I'll attach one shared `SocketTransclientLogger` to both. It gets the member log string, the tunnel `Id` and the client's IP, which I take from `inChannel.slhqq` when that is an `IPEndPoint`, otherwise null. That logger type and its `Rebex.TlsProxy.Service.Logging` namespace need checking on the other side. Tests should pin down that a failed STARTTLS handshake to the backend produces an error log entry, that a normal close does not, and that HTTP tunnel requests appear in the access log with the client's address.